String lookups across the DALI code go through a namespace imported as `af` and an accessor called `cax`, and elsewhere through `gcsText`. These names say nothing about what they do. I want one readable, consistent way to fetch localized strings by ID, used the same in every caller, so the code is easier to follow and maintain.

Right now ReadSwitchStatus imports `af` and gets its wait-circle caption from `StringTable.cax(38862)` before the type-7 branch that sends SendCommand193(7) and QueryChannelRetryCommand240. Sibling files do the same thing. WriteEmergencySettings and the commissioning code use `cax`, and SwitchPageLoader reaches the same table through `gcsText`. The meaning of `af` and `cax` is unclear, and having two names for one lookup makes readers wonder whether they behave differently. I want the import to be `TextResources` and every call site to use `StringTable.GetString` with the same numeric ID.

This is only a rename. The IDs, argument order and surrounding logic stay as they are, so the control flow and bus traffic should not change. I'm doing it in one sweep across all callers rather than keeping the old names as aliases, so no file mixes both styles. I still need to search the project for any remaining `af`, `cax` or `gcsText` references, including comments that mention `cax(...)`. A test should check that GetString returns the same text the old accessors returned for IDs such as 38862.